The clutter cell grid no longer builds against the updated Vulkan binding layer that the rest of the renderer is moving to. In that layer, buffer and mapped-memory wrappers are value types rather than classes. Enum members follow new spellings, such as the KHR-suffixed acceleration-structure descriptor type. The allocator is reached from the renderer directly. This class should compile and behave as before. GPU memory accounting should count only buffers that were actually allocated. The acceleration-structure descriptor at binding 13 should still be written correctly. Teardown should unmap and release everything as it does today.

Right now this class declares its GPU buffers as nullable references of BufferEx, initialised to null. The memory-usage method sums BufferSize over every buffer that is "is not null". The per-frame UBO and cell-data memory are held as MappedMemory? arrays, dereferenced with the null-forgiving operator and then used directly, with As<PlanetMatricesUbo>() and Unmap(). Per-frame buffers are created through renderer.Device.Allocator. Descriptor write 13 uses VkDescriptorType.AccelerationStructure. Each of these leans on the old binding surface.

In the new binding layer BufferEx is a struct, so a field of type BufferEx? becomes Nullable<BufferEx>. Every member access would then need .Value, and an "is not null" test on a plain struct field no longer expresses "was this allocated". MappedMemory is also a struct, but its arrays stay MappedMemory?. That means "!" alone no longer reaches the members, and I need .Value after it. Other files are already dropping the old enum spellings for names like AccelerationStructureKHR. ClutterViewResources already creates buffers through _renderer.Allocator, so the Device hop goes here too.

I am choosing to make the buffer fields plain BufferEx rather than keeping them as BufferEx?. Nullable wrappers around a handle struct would add .Value noise at every use site for no real gain. An unallocated buffer is simply the default struct, and "has this been created" becomes a validity check on the handle. I'll express that as buffer.IsNotNull() in the size tally, which keeps each line's shape the same as today. The field initialisers of "= null" go away because they no longer type-check. CellAnchorEgoBuffers becomes a BufferEx[] for the same reason. I'm leaving the MappedMemory? arrays nullable because those slots really are filled lazily per frame. There, "!.Value" is the minimal change. Turning them into plain structs would ripple into their initialisation code, which I'd rather not touch in a mechanical migration.

A few edge cases need care. The size method is probably called before render data exists, so the validity check has to return false for a default-constructed BufferEx. Otherwise the tally would read a size from an empty handle. I still need to confirm what IsNotNull actually tests. With MappedMemory?, ".Value" on an empty slot throws InvalidOperationException rather than a NullReferenceException. In practice that only matters if a frame's UBO memory was never mapped, and the RenderDataInitialized guard in teardown already covers the normal path. The remaining "!" on the struct buffer fields in Dispose has no effect now. It compiles, but it documents nothing, so I may clean it up later.

Beyond this file, everything that reads these public buffer fields and compares them with null probably also breaks. Those call sites need the same validity check and need a look. The descriptor-set layout that declares binding 13 has to use the matching KHR-spelled type, or the write and the layout would disagree. The RaytraceTlasSystem layout is already being converted that way. Any other code touching _generateUboMemory or GenerateCellDataMemory elements needs .Value too.

For tests, the first bar is a clean build of the renderer. Past that, I want a check that the total is zero before render data is initialised, and that it equals the sum of the created buffers afterwards. The generate descriptor set should update without validation-layer errors at binding 13. Dispose should unmap the per-frame memory and release the buffers with no validation warnings about leaked or double-freed allocations.